Fixture competition types are checked against bare numbers such as 2, 3, 4 and 5 throughout the match, finance and UI code. A reader cannot tell which competition each number means, and a typo would go unnoticed. Replace these magic numbers with named values, with no change in behaviour.

In this file the live-scores setup decides whether the live table is continental by testing competitiontype == 4. The live-list builder branches on 2 to build the league live table and on 4 to look up the ContinentalComp for the group-stage table. The same literals recur in the matchday setup, attendance, bans, tempo defaults, the timeline and sponsor money. Each use needs a comment to explain what the number stands for. I am switching to names that already exist, or are being added alongside this work. League fixtures get (int)Fixture.CompetitionTypes.LeagueFixture, and the others get Constants.COMPETITION_TYPE_CONTINENTAL, _CUP and _RANDOM_MATCH.

Mixing an enum cast with constants looks odd. It still keeps each comparison against the same value as before, and picking one scheme can wait. What matters is that the values match exactly. LeagueFixture must be 2, CONTINENTAL 4, CUP 3 and RANDOM_MATCH 5, or every branch silently changes. A test should pin those numeric values. It should also confirm that league fixtures still get a league live table and that continental group-stage fixtures still get theirs.